When a new player wins a tutorial level and comes back to the lobby, the next tutorial text pop-up opens straight away, on top of the level's win pop-up, which is still open. The two pop-ups fight for the screen and the step counter can be bumped before the player has read or dismissed the win screen. The lobby should let the win pop-up be closed first, and only then show the next tutorial text, advancing the step exactly once. A clean pass through the whole lobby tutorial, start to finish, depends on this ordering.

Today the lobby start-up code, when the tutorial is past step 2, hides the welcome canvas and the chef. If `VarManager.pasTutorial` is 6, 11 or 17, it opens the next text at once through `TextTutorial()`. For 11 and 17 it first increments the step and calls `SaveLoadManager.Save()`. This runs in the same pass that brings the player back from a won level, while the win pop-up (`EndDayManager`) is still on screen. The text pop-up therefore appears underneath or beside it, and the step changes before the win screen is done. For the first level the counter is 5 on return, and the win pop-up's Continue is what moves 5 to 6. The old test for 6 only works if that already happened, so the timing is fragile.

I want start-up to decide only whether a text is owed, and let `Update` deliver it. The signal that the win pop-up has closed is `VarManager.bolFinal` going false, which `LobbyManager.SetLevels` clears. A text is owed when the tutorial is on and either `bolFinal` is set with the step at 5, 11 or 17, or the step is already 6. The 6 case covers a return where the first goal's step was reached without a pending win screen. It then fires on the first frame, since `bolFinal` is false. I remember this in a per-instance flag. In `Update`, once the flag is set and `bolFinal` is false, I clear the flag and keep the old "increment and save unless the step is 6" rule. Then I call `TextTutorial()`. Polling in `Update` is simpler than having the win pop-up call back into this class, and it keeps the lobby tutorial's sequencing in one file.

There are some edge cases. At step 5 the Continue button bumps the counter to 6 before `bolFinal` clears, so the guard skips a second increment. At 11 and 17 the increment happens exactly once, after the win pop-up is gone. Steps 11 and 17 now need `bolFinal` to trigger, so a plain lobby visit at those steps no longer pops a text. I also reset `TutorialTextManager.finalText` at start. It is probably left true by the level's last text and would otherwise make the lobby's text pop-up act as the final one. The header comment needs rewording so it names steps 5, 11 and 17 as the triggers and 6, 12 and 18 as the texts shown.

A test should build the lobby in tutorial mode with a win pop-up prefab. It should check that no text pop-up (`popUp[9]`) exists while `bolFinal` is set. Once the win pop-up closes, exactly one should appear, and the step should advance by one, not twice. A full 1 → 22 walk through arrows and texts would also show whether the later steps (19, 21, the waiter pop-up) still need work elsewhere.